Validators in Ox.CommonApplicationServices mark failures by assigning a bare 500 to result.StatusCode. This magic number hides what it means and invites inconsistency across validators. Failures should instead be reported through a named, self-describing status value, with behaviour otherwise unchanged.

In this file, three places set result.StatusCode to the literal 500 after appending a message. The first is the catch block that appends e.InnerException.Message. The second is the check for an item with neither an SKU nor a non-zero OxId, which returns early. The third is the matching check on RelatedItem. Many other validators follow the same pattern, some with comments that say "500" explicitly. Nothing in the number tells a reader it means "validation failed". I want to use a named StatusCode.Failed in every one of them. A local constant per class would only scatter the same magic number further.

This is a refactor, so the control flow stays as it is. Messages, early returns and the order of checks do not change. I still need to check what value StatusCode.Failed carries, because callers or tests may compare StatusCode against 500 directly, and how the property's type relates to that value needs a look. Comments elsewhere that mention 500 probably need updating as well. A test should pin down that an invalid item still produces its message and the failed status, and that the related item is not checked when the item fails.